When a wall that has a cast unit is split with the plugin, the wall_connection and poly_connection settings do not join the resulting parts the way they are chosen. Choosing weld should weld the wall to every split plate and to the copied bond beam. Choosing cast unit should make those parts secondaries of the wall's assembly. Both choices need test coverage so they stay correct.

Right now the split code calls WriteAssemblyConnection for the plates when contourConnection equals ConnectionType.WELD, and for splitParts when boltConnection equals WELD. So the weld choice gets assembly-style handling, and the cast-unit choice probably gets none. The fix is to guard both calls on ConnectionType.CAST_UNIT. Adding an extra branch would keep the wrong pairing, so I am changing the condition instead. After that I still need to check that the weld option really creates welds from the wall to each part, because that code path is elsewhere. I also need to confirm how the option strings map onto the enum. From the intended behaviour, "2" is probably weld and "1" probably cast unit.

The existing split test gets a loop over "2" and "1". Each pass reopens the model, builds a fresh wall, and passes the value to both wall_connection and poly_connection. The joined set is the plates plus the BOND BEAM copy, which is the one with a non-empty part number prefix. The test asserts this set has exactly 5 parts. For weld, the secondaries of welds whose main object is the wall must equal that set exactly. For cast unit, the set only has to be a subset of the assembly's secondaries, since the assembly may already hold other parts.